When the HOT Profile server cannot be reached, indexing fails with a raw network error instead of being reported as a disconnection. The failure should surface as the usual "disconnected" error so the application treats an unreachable server consistently with other connectors.

In HotProfileRestClient the request body is written via GetRequestStream before the try block. With nothing listening, that call throws a WebException that escapes the method untouched. Even a failure inside the try only gets caught when ex.Response is non-null, because the API returns its errors as JSON. So name-resolution, connection and timeout failures all leak out as plain WebException rather than About.Exceptions.DisconnectedException, which is probably what the rest of the application expects for a server it cannot reach.

I'll move the body write inside the try and add a catch for a WebException with a null Response that wraps it in DisconnectedException, using DefaultMessage and keeping the original as the inner exception. The existing handler that reads the JSON error body stays for responses that do exist. I'll also update the class summary. The test points the plugin at a free loopback port, runs CreateDocumentIndex(null), and asserts exactly one result whose exception is a DisconnectedException.